Several buttons that read numbers from text boxes break when a box holds something the key-up check lets through but that is not a full number, such as a lone ".". Pressing download, calibrate, force-current or simulation then throws instead of sending. The two-point distance calibrations also accept two points with the same measured value, and that gives a zero-over-zero scale. Wanted: a partial number shows the usual "输入数据格式有误" message, sends nothing, and leaves the page and buttons usable. Equal measured points should be ignored, and the zero and scale values should stay as they were.

Right now the send handlers lock page switching with buttonPageChooseEnableFunction(false). Then they check only that the port is open and call float.Parse on the box text. The comments there admit this relies on the KeyUp checks having kept the boxes numeric. Text like "." gets past those checks, so float.Parse throws inside the Invoke delegate. Nothing catches it, so the page is probably left locked and the button disabled. The distance calibration handlers have the same gap, with nothing around their four float.Parse calls. The register path of the simulation start has it too. Only the HART path rejects an empty value, and even that path does not reject a partial one.

I'll put serialconnect.FloatInput_ValueCheck_Function into each guard next to the port-open check, passing every box that handler goes on to parse. That way the existing format message appears and nothing is sent. For the interface limits that includes the cable length, because CMD171 sends it. The guide download checks its float boxes only when com_port_flag is 1, since only the HART writes parse them. The 4 mA calibrate checks the 18 mA box only on the register path. I prefer this to a try/catch around float.Parse, because it reuses the message users already see and keeps the send from starting at all. Wrapping each handler instead would mean unwinding the lock, the timers and the progress bar after the fact. While in the current calibration handlers, I'll also set SEND_CMD_CNT to 1 on the HART path, which sends a single command.

The distance calibration condition treats measure_data_1 >= measure_data_2 as a valid falling pair. So equal measured values pass and the scale becomes 0/0, which is NaN. Making that comparison strict rejects the equal case the same way an opposite-running pair is rejected. The handler then does nothing and the zero and scale boxes keep their values. The handler also reads the zero and scale boxes, so those go into the value check as well.

In this test file I want one helper that every affected button can share. It types "." into a box, clicks the button through ClickToDialog, and asserts that the dialog text contains "输入数据格式有误" or "number format", so either language passes. Then it asserts that the button is enabled again, that button1_quickSet is enabled (the page lock was released), and that MultiReadFlag is false. I'll call it for the interface limit download, the pulse dead-zone download, the guide download, the 4 mA current calibration, the simulation start, the 4 mA calibration and force-current on both the position and interface sides, and all three distance calibrations. After the simulation case I'll click simulation stop so the later steps don't depend on that test's state.

For the three distance calibrations the order matters. First I click with good points and pin the scale at 7/6 and the zero at 7·2/6 − 2.5. Next the partial-number case must leave those values alone. Then I set point 2 equal to point 1 (real 2.5, measured 2) and click again. The scale and zero must still read the same values, and in the device double those are the values stored from the first calibration.

Edge cases to keep in mind are the empty simulation value on the HART path, which keeps its own "强制电流不能为空" message, and the guide download on the register path, which skips the float check entirely. Both assertion sets compare with three-digit precision, which is enough for 7/6.